The single-instance handoff test blocks a thread while it waits for the running copy to receive the forwarded command, then reads the result synchronously. It should wait asynchronously so the test doesn't tie up threads or risk xUnit blocking-call warnings and deadlocks, while still failing after the same timeout.

Right now ASecondLaunchHandsItsCommandToTheRunningCopyAndHearsOk is a synchronous void test. After SendCommand("--start") returns true, it calls received.Task.Wait with a five-second timeout, asserts the wait succeeded, and then reads received.Task.Result. Both are blocking calls on a task that the pipe server callback completes. That pattern parks a test-runner thread, and xUnit's analyzers flag it. It is also clumsy: a timeout shows up as a bare false assertion rather than a clear exception.

I'll make the test async Task and await received.Task.WaitAsync with the same five-second limit, asserting directly that the result equals "--start". A timeout then surfaces as a TimeoutException, so the separate boolean assertion goes away. The TaskCompletionSource already uses RunContinuationsAsynchronously, so awaiting it won't run the continuation inline on the pipe server's thread. The try/finally cleanup stays as it is.